Several public static wrappers in MonetizationPlugin take a single string parameter named just `arg`. That includes CheckTransactionByMetaInfo, CheckTransactionLocallyByMetaInfo and IsSmsPaidByGuid. From the signature or an IDE tooltip, a caller cannot tell whether to pass meta info, a GUID or something else. The parameter names should say what each method expects. The payment-method parsing helper should also read more directly. Behaviour must stay exactly as it is today.

Each of these wrappers returns false when Application.platform is not Android. Otherwise it forwards its string unchanged to monetizationPlugin.Call<bool> with a Java method name. The only problem is the parameter name. CheckTransactionByMetaInfo and CheckTransactionLocallyByMetaInfo both take meta info, so I'll call their parameter metaInfo. IsSmsPaidByGuid takes a GUID, so its parameter becomes guid. The bodies only pass the value through, so renaming it is all that is needed.

I could add XML doc comments and leave `arg` as it is. But the name is what shows at every call site and in completion lists, so fixing it is the direct cure. I'm leaving CheckTransactionByMetaInfo still calling the Java "checkTransaction" method, the same one CheckTransaction uses, as the existing comment notes. That is outside this cleanup. In the payment-method parser I'm returning the Select/ToArray result directly instead of storing it in a local first. Splitting on ';' with RemoveEmptyEntries stays as it is, and so does Enum.Parse throwing on an unknown name.

A rename in C# is not entirely free. Any caller that uses a named argument such as `arg:` stops compiling. I should search the project for such calls. Positional callers are unaffected. A test should confirm that each wrapper still returns false off Android. It should also check that the parser still turns "A;B;" into two values and still throws for an unknown name.